Extracting a zip archive into a folder can write files outside that folder: an entry whose name has ".." segments or is an absolute path ends up wherever it points. Every extracted file should stay inside the target folder, and entries that would land elsewhere should be skipped.

Right now each entry's path is built with Path.Combine(folder, z.Name) and written as is. If z.Name is rooted, Combine discards folder entirely. If it contains "..", the result climbs out of folder. Nothing checks where the final path really points. I'll resolve the destination once with Path.GetFullPath, trim any trailing separators and append exactly one, so the prefix test can't match a sibling such as "out" against "outside". Then I'll resolve each entry's full path the same way and skip any entry that doesn't start with that root. An entry that resolves to the folder itself, like a "." entry, gets a separate equality check so it isn't dropped.

I'm choosing to skip rather than throw so one bad entry doesn't abort the whole extraction. The comparison is ordinal. That should hold because both paths come from GetFullPath on the same folder string. I still need to confirm the file already imports System for StringComparison. Tests should pin down four cases: "../x.txt" is skipped, an absolute-path entry is skipped, "sub/../a.txt" still extracts inside the folder, and normal nested entries behave as before.